Some values in a property set do not survive a save and reload. A null entry breaks the save. A Size or Point stored under a key cannot be read back. Worse, any error during IPersistStream.Save is swallowed, so the document silently loses its extension properties. Null entries should save cleanly and read back as missing. Size and Point should round-trip. A failed save should be reported to the user, not hidden.

When a property set writes itself, it loops over its entries and writes each value under an element named after its key. A null value has no type, so nothing sensible can be written for it. GetProperty already treats a missing key as null, so I can skip nulls during the write and they come back as missing. On read, a bare type name is prefixed with this class's namespace before Type.GetType. That turns "Size" or "Point" into a name that does not exist, and reading then throws. These two are written by their short names, so I map them to System.Drawing and qualify them with that assembly's full name. I check for them before the generic namespace fallback. Keeping the fallback for other bare names preserves the current behaviour for the extension's own types. Reading a Size also depends on the serializer creating structs without a parameterless constructor, which is being handled alongside this.

IPersistStream.Save has a bare catch that hides everything. I want to catch the exception and pass it to Util.ShowError, which leaves the document saved without these properties but tells the user. I'll also update the summary to say so. A test should save a set holding a Size(640, 480) and check the reloaded value equals it. A null entry should save without error and read back as missing.